Role checks across the forms compare `SessionHandler.UserRole.RoleID` against bare numbers such as 1, 2 and 4. Nobody can tell at a glance which role each number means, and a mistyped number would go unnoticed. Every role comparison should name the role it means (Administrator, Manager, Reader), so the permission rules read clearly and stay consistent. Behaviour must not change.

In this form, two setup paths set `IsUserAdmin` when `SessionHandler.UserRole.RoleID` is 1 or 2, which means Administrator or Manager. The same literals appear in the facility, service, patient and SQL-injector code and in the tests. The roles already have a named home, `CodeSetConstants.ERole` in `ixnoLio.Constants`. So I will cast its members to int at each comparison: Administrator for 1, Manager for 2, Reader for 4. I won't change the type of `RoleID` itself. That would spread into the session and data layers and is a bigger change than this cleanup needs. The work only fixes meaning, so every comparison keeps its operator. The `> 1` facility checks become greater than Administrator, and that only stays correct if Administrator keeps the lowest value. I need to confirm the enum values really are 1, 2 and 4.

Files that lack it need the `ixnoLio.Constants` using. This file probably already has one, but I'll check. The tests that assign `RoleID` should use the enum as well. The existing role-based tests should pass unchanged: a Reader is still refused, and an Administrator can still run the injector.